Two levels wire their triggers to the wrong targets. In the BlockedTubes challenge level, the trigger named SpawnScaryBifurcator spawns the scary shieldbearer, and SpawnScaryShieldbearer spawns the bifurcator. In the ControlPanel Assembly campaign level, the Wind2 switch triggers hand the two interval timers over the wrong way round, so the wind cycle does not follow the switch names. Each spawn trigger should spawn the enemy it names. Each Wind2 switch should stop the timer that led up to it and start the other one. A regression test should keep both wirings from drifting again.

In BlockedTubes, each spawn trigger's single SpawnEnemyOperation points at an EnemySpawnInteractive through a TagLocator<EnemySpawnInstance>, and the two tags are swapped. The simplest fix is to swap the tags on the two operations and leave the interactives alone, since those already name the right enemy entities. In the Assembly level, the two Wind2 switch triggers each disable one interval timer and enable the other, but the timer names are reversed relative to the switches. The comment on Wind2_IntervalTimerOn even says that Wind2_SwitchOff turns it on. I'll swap the tags in both switches' ChangeTriggerEnabledOperations so that Wind2_SwitchOn disables Wind2_IntervalTimerOff and enables Wind2_IntervalTimerOn, and Wind2_SwitchOff does the reverse. I'll also correct that comment so it no longer states the old behaviour.

For the test, checking only tag strings on the operations would just restate the data. Instead I'll go through the chain. For BlockedTubes, I take each trigger's one operation, read the TagLocator's tag, find the EnemySpawnInteractive whose Tags.Name matches it, and assert that its Enemy.Tag is the expected entity, either "Enemies.Bifurcator.BifurcatorEnemy" or "Enemies.ShieldBearer.Enemy". That pins the outcome, the enemy actually spawned, rather than the intermediate names. `Single` also makes the test fail if a trigger gains a second operation or a name stops being unique.

For Wind2, I'll filter each switch's operations to ChangeTriggerEnabledOperation, project each one to its action and target tag, and compare the sequence exactly: Disable of the timer that counted up first, then Enable of the next one. Comparing in order also covers the case where disabling and enabling in one step might interact. The test needs using directives for the Interactives and Triggers namespaces. I'll put it alongside the existing level-loading tests, which already create an `Engine` with null.